Indicator and trading-system attributes are declared inconsistently. Some use named properties for the name, ID and parameter type, and some use named constructor arguments. The Ultimate Oscillator should follow one uniform positional form so that every indicator reads the same and matches the attribute constructors.

The Ultimate Oscillator currently sets its display name and GUID through the named properties `Name =` and `ID =` on `Indicator`. Its `StPeriods` parameter likewise sets `Type = ParameterType.Int` as a named property on `Parameter`. Other files express the same things differently. The Chaos system, for example, uses `name:`/`guid:` and `directive:` named arguments. Since the attributes evidently accept the name, id and parameter type positionally, I'm switching all of them to positional constructor arguments. That gives one style everywhere and is probably what the attribute API intends. I'm not keeping the named-property form, because mixing the two is exactly the inconsistency being removed.

The values themselves do not change: the title, the GUID string and `ParameterType.Int`. The remaining named settings stay as they are, including Format, IsOverlay, Description and DefaultValue = 7. I'm applying the same edit across the other indicators and trading systems. I still need to check whether the settable `Name`, `ID` and `Type` properties remain on the attributes, and whether any reflection code reads them. A test should confirm that the indicator's registered name, GUID, parameter type and default are unchanged after loading.